Inside the DimensionDxfWriter line-scanning loop, a local named `line` shadows the field `this.line`. Readers have to work out which `line` is meant on each statement, and a later edit could easily mix them up. Rename the local so the two read distinctly, with behaviour unchanged.

In the loop over `buffer`, I compute `line` as the index of the next '\n' in the remaining slice and use it to pick `count`. Two statements later I use `this.line.Length` to bound `copy`, and later `this.line.Length + 1` to cap `length`. The local only works because every field access carries the `this.` qualifier. Anyone who drops that qualifier, or who adds code that means the buffer but writes bare `line`, gets the offset integer instead, possibly without any compile error. That is a trap, even though there is no bug today.

I'll rename the local to `newline`, which says what it holds. I'll change its declaration, its use in `count`, and the `< 0` break check. The field stays as it is because other code in the class probably refers to it. This is a pure rename, so behaviour is identical and existing tests covering partial lines and trailing text without a newline should still pass unchanged.